Fetching child material classes by parent ID does not filter by parent: GetByQuery sends the parent ID to the Wygl_SH_MaterialClass_PDA procedure under the wrong parameter name and with the wrong size. The PDA material class tree needs the procedure to get the parent ID correctly so it returns the right children.

GetByQuery(Int64 parentID) builds a ParameterList and adds the parent ID as "@PageIndex", typed BigInt but with a size of 4. It then runs Wygl_SH_MaterialClass_PDA and fills MaterialClassE objects from the first table. The comment claims the procedure takes the parent ID under @PageIndex. That looks like a copy from a paging query, and the procedure probably expects @ParentID. The size is also wrong, because a BigInt is 8 bytes, and 4 may truncate or misdescribe the value.

The fix is to name the parameter "@ParentID", set the size to 8, and correct the comment. I am not renaming the procedure's own parameter to match the old name, because the procedure is what defines the contract. I still need to check the procedure's declared parameter name in the database. A test should call GetByQuery with a known parent and assert that only its children come back, including an ID larger than 32-bit range.